In the page-stack code of UIManagerStatic, the logic that rebuilds a caller's stack after a destroyed page is found appears three times: once in the stack-to-name conversion and once in each of the two lookups that find a null current page. The copies have to be kept in sync by hand. I want one shared rebuild path so that the ordering rule lives in one place, without changing behaviour.

When a page turns out to be Unity-null, the code today rebuilds the stack from the names collected in PagesName. This happens in the loop in ConvertStackToListName and in the two methods that hit a null curPage. Each copy clears the stack, asks GetPageStackByListName<T> for the pages, and pushes them back in the order returned. The ordering is subtle. The rebuilt collection lists pages bottom-first, so pushing them in that order leaves the top on top. That reasoning is written out in one comment and only referred to in another, and the third copy has no comment at all. If someone later "fixes" the order in just one place, the stacks drift apart.

I'll move this into a private generic helper that takes the caller's Stack<T> and rebuilds it in place. The helper needs the same constraint, where T : PageBase, and it keeps the explanatory comment. Rebuilding in place matters because callers go on to Pop, Peek or re-convert that same instance, so returning a new stack would be wrong. The call sites keep what follows the rebuild unchanged: the conversion then calls ConvertStackToListName and breaks, one lookup pops, and the other peeks.

A test should destroy a middle page and check that the next Pop or Peek returns the correct top page. It should also check that the stack order matches the original top-first order.